The font-loading code in Mivoza.Pdf.Graphics uses type names that say nothing about what they are. The standard-font metrics table is called ContextTree. The per-font metrics objects for simple and CID fonts are called ConnectionFactory and ActivatorCollection. Anyone reading or debugging how a PDF font's ascent, descent, cap height and widths get resolved has to guess what these types are.

We want these types to carry names that describe their roles, consistently across the graphics, content-parsing and reader code. Font handling should read plainly and be easier to maintain. Behaviour stays exactly as it is.

Today this method builds a metrics object for each font it meets in a PDF font dictionary. Type 3 and unembedded simple fonts get a ConnectionFactory, constructed from the base font name, ascent, descent, cap height and a four-element bounding box. Its ToggleImage array holds 256 widths. Defaults come from ContextTree.valuesPosition: the Courier entry in one branch and the Helvetica entry in another, both marked as "a reasonable default". When there is no font descriptor, the code looks the base font up in ContextTree.logID. If it is found, it takes ascent, descent, cap height, x-height, average width and bbox from the parallel arrays nextOutput, userDataEnabled, childKeywords, cancelCache, pathDisposed and messageCollection. For Helvetica through the faces before Courier, it remaps widths via ContextTree.ListImage. CID fonts get an ActivatorCollection whose ClearPartition is set from /DW, defaulting to 1000.

The problem is only naming. ContextTree is clearly a static table of standard-14 font metrics indexed by PdfStandardFontFace. ConnectionFactory is a simple-font metrics record. ActivatorCollection is the CID variant with a default width. I'll rename them StandardFontMetrics, SimpleFontMetrics and CidFontMetrics, because those names match what the call sites do with them. The same cleanup reaches related types elsewhere. StubStack is the encoding used for extended fonts, and I'll call it CjkEncoding. PcitureResolver becomes PdfDocEncoding. In the content parser, CommandDesigner becomes CosObjectParser and StoreLoader becomes PdfTokenType. The new reader already constructs a CosObjectParser, so the names need to agree.

I could also rename the members, such as valuesPosition, logID, nextOutput and ToggleImage, into things like Widths or FontNames. That would be more readable, but it multiplies the touched call sites. Members like ToggleImage are also shared across unrelated types, such as the PdfDocEncoding instance accessor. Renaming them now would risk collisions and turn a mechanical rename into a semantic one. So I'm leaving every member name alone and renaming only the types. The constructor argument order, the array indices and the Clone of the standard widths array all stay as they are.

Everything that references the old names has to move together. That covers this method and the standard-font class, which reads widths, cap height, logID for /BaseFont and the descriptor fields. It also covers the content parser's token switch, and the case labels there keep their member names under PdfTokenType. The reader class also needs updating. Any remaining references to the old names, including reflection or string-based lookups, still need a search across the project. Since all these types appear to be internal, the rename probably doesn't break the public API. I'd still check whether any of them is exposed through a public signature or used by InternalsVisibleTo consumers.

Edge cases are about accidental behaviour drift. The Courier default in the first branch must not become Helvetica, and the reverse holds in the other branch. The range check fontRecordId >= Helvetica and < Courier must stay exact. Array.IndexOf returning -1 must still fall through to the existing handling. The default /DW of 1000 and the /CapHeight default of 750 must also be unchanged.

Tests should pin down the output, not the names. For a document using an unembedded standard font with no descriptor, the resolved ascent, descent, cap height and per-character widths should match the standard table. A simple font with a descriptor but no /Widths should fall back to Helvetica widths, and a Type 3–style path to Courier. A CID font without /DW should report 1000. Parsing a content stream that has arrays, dictionaries, names and numeric operands should produce the same operand list as before. The too-many-operands exception should still trigger at the same limit.